When the screen-sharing "preparing" notification is sent, `NotifyScreenSharingPreparingAsync` ignores the server's reply. A failed request is never reported, so callers think sharing is ready when it is not. The reply should also be released once it has been handled.

Right now `NotifyScreenSharingPreparingAsync` awaits `RunPersonalUserFunctionAsync`, which returns the result of `_httpClient.HookPostAsync`. That result goes into `backgroundTask` and is then dropped. Two things follow. An error status from the endpoint goes unnoticed, so the method finishes normally even when the notification was rejected. The response object, which is probably an `HttpResponseMessage` or something similar and disposable, is never disposed.

I'll wrap the returned response in a `using` block and call `EnsureSuccessStatusCode(backgroundTask)` inside it. That helper is presumably already used by the other methods in this class, which keeps error reporting consistent. It also releases the response whether the check throws or not. Checking inside the lambda would also work, but keeping the lambda a pure request builder matches its current shape. A test should pin two things: a non-success response makes the method throw, and a success response completes without error.